The Canyon detour only behaves when a race has exactly the usual field of four. With a smaller field, such as three cars, the route switch on lap two probably breaks, so the detour scenery and waypoints never appear. It should work for any number of racers.

Right now RouteSwitcher allocates its racers array with a fixed length of three, and its own comment warns that more objects tagged Racer would overrun it. A four-car field apparently gives three tagged opponents, which fills it exactly. A three-car field gives only two, which leaves a null slot. Whatever later walks racers to move them between the original and alternative positions probably hits that empty slot. I size the array in Start from the count that FindGameObjectsWithTag("Racer") returns. That fixes both too many and too few racers. Skipping nulls would only hide the short case and still overrun with more racers. The lookup now runs twice, so I should check that both calls return the same set.

The existing Canyon test covers only four racers. I extend it by setting CarSelection.maxNumberOfRacers to 3, reloading Canyon, and driving the player through the waypoints. It then asserts that the Rockslide object exists, which shows the detour switch took effect. I restore the value to 4 in a finally block so other tests are unaffected, and rename the test to cover both field sizes.